The QoS upload is tied to the model node in the sequence, and it misbehaves in two ways. A model that has been deleted from the sequence still starts the upload when recording begins. A model pasted back in as a copy does not start it. Only a model that actually sits in the active sequence should start the upload when recording begins.

ModelNode reacts to SessionState.SessionStateChanged, and on a change to Recording it probably sets up the Firehunter export. The public parameterless constructor never subscribes, so clones probably never react; that would be why a pasted copy does nothing. The internal constructor presumably subscribes, but SessionStateChanged is a static event. It keeps the node alive and keeps it answering after the node is removed from the tree or its sequence is closed. So I subscribe in the parameterless constructor too. Then in the handler I check that Core.ActiveSequence exists and that this.Parent is its Root; if not, I detach and return.

I could detach from a Remove override instead. That would not cover a node left behind in a closed sequence, and this lazy check in the handler covers both. Detaching with a fresh delegate instance still works, because delegates compare by target and method. The test should assert that a removed model leaves Core.Firehunter null when recording starts, and that a pasted clone sets it.